The three SetActiveR helpers in the Extensions class (for MonoBehaviour, any Component, and GameObject) should use the same spelling for their visibility flag parameter. Behavior must stay exactly as it is, because these helpers are used throughout the UI code.

Each SetActiveR overload forwards its bool straight to GameObject.SetActive. The MonoBehaviour and Component versions go through gameObject first, and the GameObject version calls SetActive on itself. Today the parameter is named is_active in all three. I rename it to IS_ACTIVE in the signature and in the forwarding call of each one, and leave the bodies otherwise as they are. I don't split or merge the overloads. The generic Component version and the MonoBehaviour one overlap, but changing how overloads resolve is a separate decision from a rename.

A parameter name is part of the source interface, so any caller that passes the flag by name, such as is_active: true, stops compiling. Positional callers keep working. The new GoBattleStart, ItmRaidRankInfo and GuiTutoSkillSwap all pass the flag by position. The rest of the project still needs a search for named-argument uses. There is no runtime behavior to test. What matters is that the project builds and that a show/hide toggle through each overload still flips visibility.